The method that builds the enterprise basic-info row uses names that hide what each variable holds. The country lookup table loaded from the config file is called `ds1`, the CompanyType query text is `sqlstr1`, and in each of the ten country blocks the filtered rows are called `ds`. That looks like a DataSet but is an array of rows, and it sits next to `custds`, which really is a DataSet. Anyone tracing how the C6 country codes get filled has to stop and work out which "ds" is which. I want names that say what each one holds, and nothing the method produces should change.

Today the method loads the country table with `Compresser.DecompressFileToDataSet` from a path built on the application base directory, and stores it in `ds1`. Later it runs "select * from CompanyType" through `SqlHelper.Query`, keeping the query string in `sqlstr1` and the result in `custds`. Rows L1 to L10 each end with the same lookup. The block selects from the first table of `ds1` where GJ_JC equals the escaped country name, stores the matching rows in a local `DataRow[] ds`, loops over them and writes GJ_DM into the row's C6 column. As the comments say, the last match wins, and with no match the column stays unset.

The problem is only readability. `ds` normally means a DataSet, yet here it holds the rows that a Select returned. `ds1` says nothing about being the country dictionary, which matters because the method handles two lookup sources: the company-type data from the database and the country data from the config file. The trailing "1" on `sqlstr1` suggests there are other numbered siblings. Probably there are none in this stretch, since only one query string appears.

I am going to rename them. `ds1` becomes `dsCountry`, `sqlstr1` becomes `sql`, and each per-block `ds` becomes `countryRows`. I could pull the ten copied lookups into one helper that takes a country name and returns the code. The repetition invites that, but doing it would change how the C6 columns get written, and a review would then have to check behaviour as well as names. A plain rename keeps the review trivial. The helper can come later as its own step. I also leave the loop variable `dr` alone. It is already used the same way in the company-type loops, so it is consistent.

The risk in a rename is scope. Each `countryRows` is declared inside its own row block, so the ten declarations are siblings and should not clash with each other. Before building, I still need to check that nothing in an enclosing scope of the method is already named `countryRows`, `dsCountry` or `sql`, because C# rejects a local that shadows one in an outer block. I also need to find every remaining reference to `ds1` and `sqlstr1` in the method. The country table is used from the L1 block through the L10 block, and missing one would fail to compile rather than misbehave, which is at least loud. The file path, the Select filter text and `EscapeFilterValue` stay exactly as they are.

Nothing outside this method should depend on these names, because they are all locals. No other file needs to change. The comments above the blocks describe the lookup by column names, not by variable names, so they stay accurate.

A test should pin down that the output row is unchanged. With country names that match a GJ_JC entry in rows L1 through L10, each C6 column should hold that entry's GJ_DM. If a name matches more than one entry, the last one is used. A name with no match leaves C6 unset. A name containing a quote still filters correctly through the escaping. For rows L1 to L5, C4 should still be filled from the CompanyType query result. Running the same inputs before and after the rename and comparing the resulting rows is the simplest check.